The reducer dropdown in the calculation form offers only four choices: N.I.G.S., TOMASSETO, A.G.I. and ZAVOLI Zeta S. That is out of date. Users need to pick from the reducer makers actually supported: GAMA01, TOMASSETO, MOTOR, BRC, ROMANO, ZAVOLI and VIKARS.

Right now comboBoxReducerCalc is a DropDownList combo filled in the designer's InitializeComponent through Items.AddRange with four fixed strings. The wanted list is different. N.I.G.S. becomes GAMA01, A.G.I. becomes MOTOR, ZAVOLI Zeta S becomes plain ZAVOLI, TOMASSETO stays, and BRC, ROMANO and VIKARS are new. I'll keep the items as a static designer list, as they are now, and not load them from config or an enum. The form already works this way, and the task is only to update the catalogue.

Since the list is DropDownList, other code probably reads SelectedIndex or SelectedItem text, maybe in a switch or a lookup table keyed on the old strings or positions. A:G.I. used to be index 2, and index 2 is now MOTOR. I still need to search the project for uses of comboBoxReducerCalc and for the old names, and update them to match. A test should check the seven items and their order, and that picking each one gives the intended reducer in the calculation.